Under Mono on Linux, the tool cannot work out its base install folder from its own executable path. The path is split on backslashes only, so a path like "/A/B/C/D/app.exe" is never broken into segments. The base path should come out right on both Windows and Unix.

The code splits myAppFullPath on '\\' and rebuilds myBasePath from every segment except the last four, adding a literal backslash after each. On a Unix path there is no backslash, so the split returns one segment. With n equal to 1, the loop condition i < n-4 is never true, myBasePath stays empty, and the code then throws, as its comment says, because the base path is empty. The cause is the hard-coded separator. Path.DirectorySeparatorChar is the platform's own separator, so I use it both for the split and for the join. "/A/B/C/D/app.exe" then gives "/A/" before the trailing separator is trimmed, and Windows behaves as it does now.

The FileLocation class has the same flaw. It uses LastIndexOf('\\') and "\\Configuration"-style constants, so I change it the same way. Once those strings are built from Path.DirectorySeparatorChar they can no longer be const, so they become static readonly. A test, probably run under Mono with the installer stub, should check that a Unix-style executable path gives the expected base folder and does not throw.